The GAEB X81 export breaks when a text or setting holds an ampersand or angle brackets. A client name like "Müller & Söhne", a project name like "Pumpwerk <Nord>", or an item text like "Flansch & Dichtung <DN100>" is written into the file as-is. The result is not valid XML, and GAEB checkers and downstream tools reject it. These characters must come back out of the file exactly as typed. Separately, the sample writer with no file name writes to a fixed drive path that only exists on one machine. It should use the user's temp folder instead.

The writer builds the X81 file by string replacement on a template. The header placeholders #PROJEKTNR#, #PROJEKTBEZEICHNUNG#, #LVNR#, #LVBEZEICHNUNG# and #AUFTRAGGEBER# are filled straight from the settings values. Each text line comes from GetGAEB_KurzText, which puts the raw text into _ZeileText where "TEXT" stands. Nothing escapes these values. An "&" or "<" in a customer name or a component description therefore ends up as raw markup, and the document no longer parses.

The code suggests two fixes. One is to rebuild the output with XDocument. The other is to escape each value at the point where it is inserted. A rewrite would touch the whole template mechanism, so I escape at insertion with System.Security.SecurityElement.Escape, which turns &, <, > and quotes into entities. For the project name and the client name, the existing Substring limits of 60 and 40 characters have to run first, and the escape has to wrap the truncated result. Escaping first could cut an entity such as "&amp;" in half and produce broken markup again. #ITEMLIST# gets the already assembled item XML, so it must stay unescaped or the markup itself would be mangled. The " (#DWGNAME#)" replacement inserts an empty substring, so it needs nothing.

I escape inside GetGAEB_KurzText itself, which covers every caller. The detail-text spans probably also go through it, but I still need to check that no caller escapes its value beforehand, because that would double-escape.

For the default output path, Write falls back to a hard-coded M:\ folder when _FileName is empty. I replace that with Path.Combine(Path.GetTempPath(), "GeabTest.x81"). StreamWriter is already in use, so System.IO should be available.

Tests should set Auftraggeber and ProjektName to values with & and <>, and export an item whose texts contain them. They should then load the file with XDocument and assert that Name1, LblPrj, the DetailTxt span and TextOutlTxt read back unchanged. A second test should delete the temp file, construct the sample writer without a name, and check that a parseable file with its items appears in the temp folder.